On the bulk password resets admin page, each password's reset and heartbeat state comes back only as an icon path and a tooltip sentence. There is no short plain-text value saying whether each one is enabled or disabled. That makes the state hard to show as a simple column, or to sort, filter or export. Each password row should expose a plain "Enabled"/"Disabled" value for resets and one for heartbeat.

The shared column list used to query Passwords already runs two CASE expressions each on p.ResetEnabled and p.HeartbeatEnabled. One yields an image path such as '~/images/black-heartbeat-enabled-16.png' and the other yields a sentence like 'Heartbeat is enabled'. Both are meant for display next to an icon. Neither works as a terse status value for a grid column, a filter or an export. I could derive a label in the page code from the tooltip text or the raw bit. Following the pattern already in the SQL is cleaner, so I'll add two more CASE expressions, ResetStatus and HeartbeatStatus, that return 'Enabled' when the flag is 1 and 'Disabled' otherwise.

As with the existing CASEs, any value other than 1, including NULL, falls to 'Disabled'. I'll put the new columns before the Dependencies subquery so the trailing comma structure stays valid. The markup or grid probably needs a look so it binds the new fields. A test should check that each row returns both fields, with the right label for rows where the flags are 1 and rows where they are 0.